When one item's asset bundle fails to download during the title screen's loading, the whole start-up should not stall on it. Loading should finish, the progress bar should go away and Start should appear, with the failed item left out and every other item usable.

The title scene fetches item bundles and waits for all of them before showing Start. I suspect the completion check only advances on a successful download. If so, one failing bundle leaves the count short forever, the progress bar stays up and the player can never get past the title. Retrying until it succeeds would still block on a bundle that is truly broken, and aborting the whole load over one item is worse. So a failed bundle should count as finished for progress, and that item should simply not be registered.

I still need to check how ids are saved for the next start-up with the same revision. If the failed id were saved, it would probably never be fetched again, so it should stay out. The test should mark "hitomi.items.hane_black" as failing on the fake server and call Begin("Title"). It should then assert that StartShown is reached within 20 seconds, that HitomiItem.IsItem is false for that id and still true for "hitomi.items.hane_white", and that no ProgressBar is shown.